Working distance support for plugin 033 is being added to the common sensor device layer: the distance itself, its histogram range, and its monitoring (enable, state, min and max limits). Parameters, signals and commands are declared through fluent builders. The EBxxx sensor plugin's device model setup has to keep building against that device layer, using the same builder methods the new parameters use. Its stale imports should also go, so the plugin's dependencies on the common layer stay clear and tidy.

This file sets up the EBxxx plugin's device model. It imports many namespaces from the common device layer: command, container, parameter and signal implementations, plus the plugin's own DeviceModelAdditions and Parameter namespaces. The new working distance parameters are built with LongParameterBuilder and FloatParameterBuilder calls such as WithVariableId, WithTitle, WithSubIndex and WithOverwritingStates. Those files import Parameters.Builders.Extensions, which suggests these fluent calls are extension methods living there. The EBxxx setup code probably chains the same kind of builder calls for parameters, signals and commands. So it needs Parameters.Builders.Extensions, Signals.Builders and Commands.Builders in scope, or those calls will not resolve.

At the same time, three imports look unused here and should be dropped: Containers.Communication, MdcManagement.MdcSync, and Signals.Implementations.TeachIn. The sibling EBxxx file that also imports from the device layer needs the same treatment: drop Containers.Communication and MdcManagement.MdcSync, add the three builder namespaces. Both files should stay consistent. I considered fully qualifying the builder calls instead. Plain imports keep the existing fluent style readable and match how the new parameter classes are written.

The risk is ambiguity or a missing type. If anything in this file still uses a type from one of the removed namespaces, the build breaks. I need to check that nothing here references communication containers, MDC sync, or teach-in signals before removing them. I also need to check that the new Builders namespaces introduce no extension methods whose names clash with ones already imported. A build of the plugin is the real check. After that, a device-model construction test for EBxxx should confirm that the parameter, signal and command sets it registers are unchanged.